The plan tracking tab of a building review can't yet work with an application's numbered plan copies. From a review it should be possible to assign, check out and check in copies. For that, an application needs to expose its copies as currently stored, and the review interface needs a way to reach its application.

Today the building application class has reviews and application details as children keyed on APBLDGKEY, but nothing reaches the PLANCOPY rows, which also carry APBLDGKEY. The interface that declares AddReview, DeleteReview and ProcessNextState also has no way back to the application. The new plan-copy applets, opened from the review tab with the review, need both of these things. I'll add a PlanCopies property that builds a PlanCopyCollection filtered on BuildingApplicationKey and loads it on each access. I'm choosing that over a cached Children collection because copies get checked in and out by other components, and a stale list would show the wrong status. I'll also add an Application property that returns this object and an ApplicationKey that returns BuildingApplicationKey, because the two share a key.

Review gains a matching PlanCopyReviews property, and IReviewCollection exposes BuildingApplication. Each access to PlanCopies and PlanCopyReviews runs a query, so callers should read them once. Tests should check that copies seeded for application 70 show up with their stored status, reviewer and location, and that changes to them show up on the next read.